The shared libraries are dropping the old "ISL" prefix in favour of "GARVOTOR", and the style picker dialog still refers to the old names for the style type, the message box and the host form. Once the shared types are renamed, this picker and its static assignment flow stop compiling, and callers of the assignment flow now have to hand over GARVOTORStyle lists. I want the picker and assignment flow moved to the new names so the module builds again, with every prompt, German message text and linking decision working exactly as before.

Today the picker keeps its candidates in a `List<ISLStyle>`. It exposes them through `Styles` and returns the checked one through `SelectedStyle`. The abort button asks for confirmation through `islMessageBox`. The static `ShowDialog` takes a list of `PositionStufe`/`List<ISLStyle>` pairs and asks up front whether to work interactively; `manualMode` follows the Yes result. If every candidate list is empty, it shows a notice and returns. A position with exactly one style is linked straight away. A position with several styles gets the picker, but only in manual mode. Any successful associations are then shown in an `xctrlStyleAssigningGrid` hosted in an `islForm`. If nothing was linked and manual mode is off, it shows a hint through the message box.

The problem is only naming. The style type, the message box helper and the form class are being renamed across the shared libraries to `GARVOTORStyle`, `garvotorMessageBox` and `garvotorForm`. The same rename runs through other modules too: usings, `ISL_errorList`, the format helper and the component-type singleton. This file has to follow, or it will not build against the renamed assemblies. No behaviour is meant to change.

I am doing a plain rename and not adding `using` aliases or thin wrappers that keep the old identifiers alive. An alias would compile, but it would leave two names for one type scattered through the code, and the next reader would have to work out that they are the same thing. The other modules are being renamed outright, so this file should match them. I am not touching the namespace `veltaNia.isl_styleManagement`. Renaming namespaces is a separate step with its own set of callers, and mixing it in here would widen the blast radius.

Changing the type affects public signatures. The constructor `xctrlStylePicker(List<...>, PositionStufe, int)`, the `Styles` and `SelectedStyle` properties, and the static `ShowDialog` parameter all change their element type. So every caller that builds the position/style pairs must now produce `GARVOTORStyle` lists, and I still need to find and update them. The local `updatedStyles` list and the `KeyValuePair` constructions inside the loop change with it. They are passed to `xctrlStyleAssigningGrid.SetColumns`, so that method's parameter type probably has to move as well; I need to check it. `ps.StyleLink.SetLink` receives both `stylePath[0]` and `frm.SelectedStyle`, so it also has to accept the renamed type. The `garvotorMessageBox.ShowMessage` overloads I call take the same argument shapes as before: text, caption, a button array and `IconTypes.Question`, or just text and caption. If the renamed helper dropped any of those overloads, this would show up at compile time.

I am deliberately leaving the rest alone. All user-facing German strings stay the same, as do the `manualMode` mapping with its Yes-relabelling comment, the empty-lists early return, the `Count == 1` auto-link and the `Count > 1 && manualMode` branch. The No answer to the abort question still just returns. The grid is still shown only when `successfullAssociations > 0`, and the hint only when `!manualMode`. Nothing in the control flow depends on the type name, so the rename should not move any branch.

For tests, the first bar is that the solution builds with no remaining references to `ISLStyle`, `islMessageBox` or `islForm` in this module. Beyond that, a test of the assignment flow should pin down the behaviour that must survive. Single-candidate positions are linked and counted without a dialog. An input where every list is empty produces the notice and creates no grid. `SelectedStyle` returns the item at the first checked index. The assignment grid receives exactly the pairs that were linked, in order.